When portfolios are sent again to a request's customer, the match record should keep the channel and time of its first sending rather than look as if it was first sent now. A new completed activity and the contact time should still be recorded for every send, and the documentation of GonderimKaydet should say so.

GonderimKaydet takes a talepId, a set of portföy IDs and a kanal. For each pair it finds or creates the eşleşme and marks it gonderildi with the channel and send time. A match that already has an offer keeps that status. It then logs one completed activity, updates the contact time and returns how many portfolios were recorded. As the summary reads today, a repeat send to an already-sent match probably overwrites its channel and time, so the record of the first sending is lost. The activity log already covers each later send, so the match should hold the original.

The rule I want is this. If a match already has a send recorded, leave its kanal and gönderim zamanı alone. Fill them in only for new or never-sent matches, and still count these matches in the return value. The offer-status rule stays as it is. I need to check the method body against this rule, and the summary has to describe it. Tests should cover four cases: a second send through a different channel leaves the first channel and time unchanged; a new pair gets the current channel and time; an offered match keeps its status; and an activity is logged on every call.